Several of the mini-game scripts, including the find-the-picture game, carry one-use temporary variables and casts that add nothing. This makes simple steps, like setting a random frame or spawning the success effect, harder to read than they need to be. Tidy these spots so the code is easier to follow, with game behaviour unchanged.

In findThePicture, three spots read poorly. The distractor loop stores distractorRand.getRandom() in a local x only to cast it to uint on the next line. playSound casts the clip's Sound.Length to float before passing it to Invoke. That cast is probably redundant, since Length is likely already a float or implicitly convertible to one, but I should confirm the type. The success branch stores the result of Instantiate(effect) in curEffect only to set its position once. In each case I fold the value into the single place it is used. I am not pulling the repeated GetComponent<ObjectSequence>() lookups into a helper; that is a larger change than this cleanup needs.

Behaviour must stay the same. getRandom is still called exactly once per loop pass, in the same order, so the distractors are still drawn independently and may show the same frame, as the comment says. Instantiate still runs once, and the effect still lands 0.5 below the pressed button at z 0. The same inlining goes into PictureSorting, ParrotLotto, IndianCopy and TeaGame. In ParrotLotto, r5 has to stay a named local because it is compared before it is used. A check should confirm that click still fires after the clip length, and that distractor frames still come from distractorRand.